Two player-facing behaviours have no coverage in the game's test suite. The first is the achievements list, which should show an unlocked achievement in full colour and one still in progress greyed out. The second is the daily quests dialog. If it is already open when a quest reward is collected, it should switch that quest over to its cooldown view and credit the coins. Both depend on scene wiring that the host is still filling in, so they can break without anyone noticing. The wanted outcome is tests that exercise these flows end to end and fail if either one stops working.

The achievements tests in this class check what gets reported to Social. For example, reporting ComboMaster at 100 records 100.0 under "achievement_combomaster". Nothing checks how the achievements list then presents those achievements. I want a test that reports one achievement fully and another partially, and I'll use ComboMaster at 100 and ComboKing at 50. The test asserts the reported values first, so a later failure can't be blamed on reporting. Then it builds one list item per achievement and checks the saturation on each icon. Rather than loading a whole menu, I build each item by hand: a GameObject whose child "Icon" carries a UISprite, with a UIAchievementsItem on the item fed the achievement from CYVATRAAchievementsManager.GetAchievement. The unlocked icon should end up at saturation 1 and the open one at 0. I'm assuming from this expectation that the item adds a UISaturation to its icon; that needs a look. The cast to SerializedAchievement is also needed because SetAchievement takes that type.

The daily quests case needs the real scene, because the dialog finds its quest items by name. The host builder now calls AddDailyQuestItems on the UI root. I load MainMenu through Host.Scenes.Build, after Host.MainMenuScene.InitializeGame, and run frames at 1/30 s for about a second. That gets past the splash screen, whose duration the host sets to 0.5, so the main menu reads the saved player again before any quest progress happens; the quests follow that record. Then I report three played levels.

The edge case I care about is the dialog already being open when the reward is collected. Its items tween in while the dialog itself tweens, and each item still has to hear its own tween end, otherwise its state never refreshes. So the test shows the dialog, runs frames, clicks finishQuestButton on Quest1 and runs more frames. It then asserts three things: 100 coins credited, questCountdownObjectContainer active and activeQuestObjectContainer inactive.

DailyQuestManager keeps static state, so the test calls Shutdown at the end to keep it from leaking into later tests. Both tests run inside WithNewDataFolder so each one starts from fresh saved data.